When the registration hub can't be reached at the moment a user clicks Finish in the product registration wizard, the failure isn't handled like a refused registration. The exception from the web service call escapes the registration code instead. What should happen is the same as when the service refuses: the user sees the "Product Registration" warning, the wizard closes, and the machine is left in the retrying registration state so a later attempt can succeed. This matters because offline or firewalled machines are common at first run. A network hiccup shouldn't break registration or lose the user's place.

At the moment the POSConnect registration code builds the registration and calls svc.ConnectorRegister inside an if. Only a true result sets the registered flags. A false result takes the refused path. But if the service can't be reached or the request times out, the call throws, and nothing between there and the wizard handles it. So an unreachable hub isn't the same outcome as a refusal, even though to the user it means the same thing: not registered yet, try again later.

I'll wrap the call in a try and treat any exception as a false result, so that registered stays false and the existing refusal handling runs. I'm catching Exception broadly rather than only WebException, because an unreachable endpoint, a timeout and a SOAP-level fault should all end the same way. Letting the exception reach ShowRegistrationPages and handling it there would duplicate what the refused path already does. That path is probably where the warning and the retrying status come from, and that still needs a look.

The registration wizard test has to cover this. It drives the wizard one click per tick. I'll turn its answering delegate into a reusable Action<Form> so it can run twice. On the first run, when the last data page is reached, it points WebRequest.DefaultWebProxy at a local proxy that nothing answers on. Then it clicks Next inside a nested Answering call, which captures and dismisses the warning. The original proxy is saved beforehand and restored in a finally block, so a failure can't leak the broken proxy into other tests. Any form that isn't a RegistrationBenefits, RegistrationConfirmation or RegistrationCollectData page gets dismissed, and once Finish has been clicked so do any later RegistrationCollectData pages, so unexpected dialogs can't hang the run.

The test should pin down several things. The first run ends with two pages. It shows exactly one warning, titled "Product Registration". The RegistrationStatus value under the BeldaVex Settings key, masked with statusMask, equals statusRetrying. A second run with the network restored then behaves as before: the state field is required, there are three pages, and the first page is RegistrationBenefits.